The menu script's level-selection paging is hard to follow because the current page index is stored in a field named just `a`, next to an equally opaque `c`. Anyone reading `right_for_levels` or `left_for_levels`, or the code that opens the first level panel, has to work out from context that `a` means "which page of five levels is showing". The scene-loading helper's name is also miscapitalised. I want these names to say what they mean, while menu and paging behaviour stays exactly as it is today. This is a readability cleanup, not a feature.

Right now `a` is a private int on MenuScript. The handler that hides MenuPanel and shows Levels1_5Panel sets it to 0. `right_for_levels` increments it and shows the 6–10 panel at 1 or the 11–15 panel at 2, and anything else snaps it back to 2. `left_for_levels` decrements it, shows the 6–10 panel at 1 or the 1–5 panel at 0, and otherwise clamps it to 0 without touching panels. The summary comments already explain `a` as the page index, which tells me the name itself is the problem. A comment shouldn't have to decode a variable.

I'll rename the field to `levelPage` and update every read and write in those methods, plus the doc comments that mention it. I considered a broader tidy-up, such as folding the three SetActive blocks into a lookup or renaming `c`. I'm holding back on that. A pure rename can't change the clamping or panel logic, and `c`'s purpose isn't clear enough for me to name it confidently. The debug prints still say "A is ". I'll leave their text alone so the log output doesn't shift, even though the label no longer matches the name.

`SceneIsLOading` becomes `SceneIsLoading`. It is non-public, but it might be invoked by string, through Invoke or a UI event binding, so I still need to search the project for the old spelling before I'm confident nothing breaks. `levelPage` is private, so it shouldn't leak beyond this class. The same naming pass touches related scripts: `CollisionDetector.resPawnBtn` becomes `canRespawn`, and GameScript must update its reference in `Failed_Function`. The ad callback handler's casing gets fixed there as well.

There is no logic to test beyond behaviour staying the same. A check should pin down four things. Entering levels shows page 0. Pressing right twice reaches the 11–15 panel. A third press keeps that panel showing with the index at 2. Pressing left from 0 leaves the 1–5 panel active. Compiling is the main gate, since a missed reference to `a` or `resPawnBtn` fails the build.